The price-delete confirmation dialog shows stale header text if the caller sets the amount after the dialog is built. The header should update whenever the amount changes, so callers don't depend on setting it before showing. Other dialog view models have the same problem and need the same fix.

Right now ProductPriceDeleteViewModel exposes AmountDisplay as a plain auto-property. HeaderText is computed from it, and neither property raises change notification. The doc comment tells callers to set AmountDisplay before the dialog is shown. That rule is fragile: if the amount is assigned after binding, the header keeps showing the empty quotes from string.Empty. I want to give AmountDisplay a backing field and set it through SetProperty from ViewModelBase. When SetProperty reports a real change, I also raise OnPropertyChanged for HeaderText. Raising HeaderText only on an actual change avoids noisy notifications when the same value is assigned twice. I'm keeping HeaderText as a computed getter rather than storing it, because then there is one source of truth. The outdated comment gets rewritten to describe the new behaviour.

The same pattern applies across the sibling dialog view models, wherever a name, title or amount feeds a derived HeaderText, and I'm changing them together. A test should set AmountDisplay on a constructed instance and assert two things: PropertyChanged fires for both AmountDisplay and HeaderText, and HeaderText contains the new value. It should also check that assigning the same value again raises nothing.